In the smashing-balls mode, the first level rise is tied to how long the whole game has been running, not to when the round began. A player who spends time in the menus starts a round with the level already rising early. Each round should start at level 1 and rise 10 seconds in.

Update raises the level once Time.time is greater than timeAtWhichLastIncreasedLevel plus timespanToNextLevelIncrease. Start never sets that field, so the first threshold is a fixed point on the application clock. The comment says the first rise comes once Time.time passes 9. Reaching this mode from the title scene and the mode selection uses up game time first, so the level can jump on the first frame or soon after.

The fix is to set timeAtWhichLastIncreasedLevel = Time.time in Start, next to the other per-round resets, and to update the comment to say "10 s after Start". I want to keep the existing comparison and spacing rather than add a separate elapsed-time counter. Time.time already scales with timeScale, and the comment's note about real seconds depends on that. Starting a new round probably reloads the scene and runs Start again, but I should check that.

A test should enter the mode from the mode selection and record Time.time when the scene loads. It should then check that "Level: 1" is still shown at 9.9 s, "Level: 2" at 10.2 s, and "Level: 3" by 20.3 s, with timeScale at 1.3.